Users whose security type is plain User security, the default, do not get a working SmartList query. Only linked-user and role security produce a finished security filter, so these users cannot see the lists their own roles allow. User security should work like linked-user security, but with the roles of the user itself. Separately, list type 22 should be treated like types 19 to 21: recognised as having a posting status and offered Unposted and Posted.

The query builder opens a "SECURITYID in (" list filtered on SY10700 and then switches on userSecurityType. Only LinkedUser and Role close that list. LinkedUser closes it through SY10600 and SY10500 with USERID = {1}, and {1} is always linkedUserId. For a User-type account no branch matches, so the query is probably left with an open "in (", and the SQL is incomplete. What User security needs is the same chain as LinkedUser, through SY10600 and SY10500 for the current company, only keyed on the user's own id. I will add User as a second label on the LinkedUser case rather than write a copy of the subquery. The only difference is the value for {1}, so I choose it at the string.Format call: userId when the type is User, otherwise linkedUserId. I also update the comments about {1} and the closing parentheses. The sibling connectors build the same filter, so they need the same case and argument change to stay consistent.

In the two list-type switches, 22 is missing next to 19, 20 and 21. One switch returns true for those types and the other adds "Unposted" and "Posted", so I will add 22 to both. A test should set a non-power user's External_Security_Type to User, log in and load the lists. It should then assert that lists granted by that user's roles appear, such as Customer Contacts and Extender. Afterwards it should restore LinkedUser so other tests are unaffected.